In SQLite_RowNode, the field that backs the AttachedRowSelected event is called dk. The name says nothing, so anyone reading the hand-written add/remove accessors or the comment above them has to work out what it holds. Give the field a descriptive name tied to the event it serves. Behaviour, thread-safety and the public event surface must stay exactly as they are.

The AttachedRowSelected event has custom add and remove accessors. Each one reads the current delegate list from the private INodeDelegate field dk, combines or removes the handler with Delegate.Combine or Delegate.Remove, and publishes the result with Interlocked.CompareExchange. If another thread changed the field in the meantime, it retries. The XML comment describing that loop also refers to dk by name. The problem is only the name: dk gives no hint that it is the backing store for this event. I'll rename it attachedRowSelected, the usual camel-case backing field for a PascalCase event, so the pairing is obvious.

The rename has to reach every place the field appears: the declaration, the read of oldValue in both accessors, the ref argument to CompareExchange in both accessors, and the sentence in the summary comment. The compare-and-swap logic itself stays as it is. Replacing it with a lock or a field-like event would be a behaviour change and is out of scope. Because the field is private, nothing outside the class can see it. Code elsewhere in this class that raises the event probably reads dk too, so I still need to check the rest of the file and update those uses, or it won't compile. No new tests are needed. The existing ones that subscribe, unsubscribe and raise AttachedRowSelected should still pass unchanged.